The rule tests have grown to cover things the job-level tests already cover, or that are too trivial to be worth keeping. In the save rules, the card save round-trip, the meta save round-trip and the old settings migration tests add upkeep without catching anything the rest of the suite would miss. Trim the save rules down to what matters: a continued run keeps its state, and meta save files that are too old or too new still load. The suite should stay smaller and focused on behaviour players actually rely on.

The save rules class now has several facts. CardSaveKeepsIdTemplateAndModifiers builds a RuntimeCard with a modifier and checks that runtimeCardSaveData round-trips the id, template and stacks. MetaSaveRoundTripsAndOldOrNewerFilesLoad first does a full Load, edit, Save, Load cycle on MetaSaveManager, and then writes hand-made version 1 and version 99 files and loads them. OldSettingsFileMigratesAndKeepsValues writes an old player_settings.json and checks the migrated values. The card and settings checks are narrow round-trips. The continued-run test and the job tests probably already exercise these paths, so I am dropping them. This is the same pruning I am doing in the map and menu rule tests.

For the meta test I keep only the part that matters for compatibility: an old file and a newer file must both load without breaking, and the version 99 file must leave runsCompleted at 0. The name OldOrNewerMetaSaveFilesLoad now says just that. There is one catch. The test used to call meta.Save() before writing its own file, and that call probably created the Profile folder under the test directory. Without it, File.WriteAllText into Profile/meta_save.json would fail because the folder may not exist after TestGame.Reset. So the test has to create the Profile directory itself before writing.

I could instead keep one Save() call just to get the folder made. That would hide a setup step behind a side effect and tie the test to Save's directory handling, which this test is not about. Creating the directory directly makes the setup obvious. The version 1 and version 99 files and the loads that follow stay as they are, so the migration and fallback behaviour is still pinned.

Other changes go with this. The menu rule tests lose the class and rarity filter test and the TMPro import, and the class pick check moves into the collection job test. The map rule test for duplicate connections goes. The trigger test now records the values it injects and expects a NullReferenceException on the second inject, so it shows when the destroy happens. The bug report form no longer attaches the save folder, so its job test stops expecting a "saves" entry in the body. Whatever the bug report's doc comment says about save files also needs updating.